Exporting a list to an Excel workbook is not finished. Nothing yet writes the workbook's styles or the worksheet rows. An export should open in Excel with a bold header row naming the columns, followed by one row per item. The caller should be able to choose which fields to export, and in what order, including nested values such as "Project.Name". With no choice given, every public property should be exported. Numbers should stay numeric so they can be summed and sorted in Excel, and empty values should leave the cell blank rather than show "null".

The Tools partial class already has workbook-building code in this region. The method just above it builds the sheets and returns them through Task.FromResult. What is missing is the stylesheet and the actual sheet data. I'll add both as private async helpers in the same Task.FromResult style, so whatever assembles the workbook can call them alongside the sheet generation. That calling code still needs a look to confirm it adds the styles part and fills the worksheet in the right order.

For styles I want the smallest stylesheet Excel accepts without complaint. That means two fonts (default and bold) and the two fills Excel insists on, None then Gray125. It also needs one empty border and two cell formats. Format 0 is the plain cell and format 1 applies the bold font. That way header cells use StyleIndex 1 and data cells use 0, and I don't need any named style machinery.

For the sheet data I reuse an existing SheetData child if the worksheet has one, and append a new one otherwise. The field list comes from exportFields when it is non-empty. Each entry may be a dotted path, resolved property by property through public instance properties, and a path that doesn't resolve on T is dropped rather than throwing. When no fields are given I take every readable, non-indexed public instance property of T. Row 1 is the header holding the field names, and the items follow from row 2. While walking a path, a null at any step makes the rest of the path null instead of throwing, so a missing Project just leaves the cell empty. I resolve the path per cell. Caching the PropertyInfo lists per column would be cheaper, but for export sizes it is probably fine, and keeping it simple avoids a second structure.

For cells I write plain string values (CellValues.String) instead of building a shared string table. That keeps this to one part and no index bookkeeping, at the cost of larger files with repeated text. The numeric primitive types and decimal get CellValues.Number, with the value formatted in the invariant culture so a comma decimal separator never corrupts the XML value. Everything else goes through ToString. That means dates and booleans arrive as text in the current culture, which is acceptable for now but worth knowing. A null value leaves the cell with no type and no value.

Cell references need column letters. I convert a zero-based index with the usual bijective base-26 loop: increment first, then take (n-1)%26 and divide by 26 each step. So 0 is A, 25 is Z, 26 is AA, and the loop carries on to three letters past ZZ.

Tests should check that the column-name conversion maps 0, 25 and 26 to A, Z and AA. They should check that the header cells carry StyleIndex 1 and the data cells 0, and that an int or decimal produces a Number cell with an invariant-formatted value. A string should produce a String cell, and a null should produce an empty cell. They should cover a dotted path whose middle object is null giving an empty cell, an unknown export field being omitted entirely, and the no-fields case exporting all public properties in declaration order. Finally, the stylesheet should have Gray125 as its second fill.